If a user leaves the splash screen (for example by pressing back) while it is still waiting, the 4000 ms timer still fires and MainActivity opens anyway, pulling the app back into the foreground. Leaving the splash during its wait should open nothing.

Today OnResume awaits Task.Delay(4000) and then unconditionally calls StartActivity for MainActivity and Finish. Nothing ties that continuation to the activity's lifecycle, so if the splash is paused or dismissed during the wait, the launch still happens. Each resume also starts its own independent wait, so an old wait from an earlier resume can fire too.

I'll keep a CancellationTokenSource field that OnResume replaces each time, holding its own local reference. OnPause cancels the current one. After the delay, the continuation checks that local source and only launches and finishes if it was not cancelled. Capturing the local copy matters because a later resume overwrites the field, and the earlier wait must still see its own cancellation. I'm checking IsCancellationRequested after the delay instead of passing the token to Task.Delay, which would throw inside an async void method. The test should press back during the wait, then wait past the delay, and confirm that no activity appears.